When a mission ends, whether it is completed, failed or quit from the pause menu, the game freezes time. Leaving that screen through the menu, main-menu or next-mission buttons loads the new scene with time still frozen. The main menu, or the next mission, then sits at a standstill: the mission timer does not count down and nothing moves until the game is restarted. Any way out of a frozen end or pause screen should hand the next scene normal running time. This matters most for the flows players use all the time: finishing a mission and pressing Next, or dying and going back to the menu.

Restart already puts `Time.timeScale` back to 1 before it reloads. The other ways out of a frozen screen do not. In `end`, the menu button goes straight to `Application.LoadLevel("mainmenu")`, and a comment there even notes that the time scale is not reset, unlike Restart. In `score`, the main-menu button, the four per-level Next buttons (to l2, l3, l4 and back to mainmenu) and the pause menu's menu button all load a level without touching the time scale. The scale is a global value that carries across level loads, so whatever froze the game stays frozen in the next scene.

I will set `Time.timeScale = 1` right before each of those `LoadLevel` calls. That matches Restart, and each exit then owns the job of unfreezing, so I don't need a scene's Start to guess whether it should run. I could instead force the scale to 1 when the main menu or a level starts. But that would hide which screen left the game frozen, and every new entry scene would need the same guard. I expect the quit-confirmation dialog still needs a look, because its Update probably forces the scale each frame. The pause test elsewhere should check that a script placed after it stays paused while the game is paused.

The mission tests currently call `Start(level)` and set `Time.timeScale = 1` by hand before each level. That hides the bug completely. I will load "l1" once and let each Next click load the following level. Each pass then checks `Application.loadedLevelName` and, after seven seconds, that the timer shows `seconds[i] - 7`, with `seconds` listing each level's starting time. That proves time really runs in the level that Next opened. After the loop, after the main-menu exit, and after the pause-menu exit, I will assert that the time scale is 1.

The failed-screen test currently sets `l2` and `end.isover` by hand. I will have it reach the failed state the way a player does: load l1, skip the intro with `democam`'s skip, and set the player's health to 0. It then still checks that time is 0 and that score, time, health and touch controls are disabled. I will reorder the exit dialog checks: press yes while the dialog is open and expect one quit request, then press no and confirm the prompt is gone. The old order reopened the dialog just to press yes after no.

Finally, after pressing menu, the test should go back in the way a player would. It clicks Play on the main menu, picks Mission 1 in level selection, and skips the intro. After three seconds it expects to draw "Time: 97". That checks the mission timer counts down from its full 100 seconds, which is exactly what the frozen time scale used to break.